Kesha's parameter animations (hungry, dirty and the like) stop being played once his room is switched away from and back again. They should keep cycling whenever the character is active, however often the player moves between rooms, so his state stays visible.

Right now the initialisation that builds `_parametrAnimations` and subscribes to `EnvironmentStateController.ChangeEnviroment` also calls `StartParametrTimer` once. That timer is a UniRx `ReturnUnit().Delay(TimeSpan.FromSeconds(10))` subscription kept in `_animUpdater`. `OnDisable` probably tears that subscription down when the room's object is deactivated. Nothing brings it back when the object is enabled again, so after the first room change the timer stays dead.

I'll move the start into `OnEnable`, so the timer follows the component's active state in the same way `OnDisable` does. `StartParametrTimer` will call `StopParametrTimer` first, so enabling twice, or enabling while a timer is still pending, never leaves two subscriptions enqueueing side by side. `OnEnable` runs before the old init call did. That should be harmless because the callback only fires after the delay, but I still need to check that the queue exists by then. A test should switch to another room and back, wait past the delay, and confirm the parameter animation still comes up without duplicate enqueues.